The pointer and integer helpers in Module1, such as WriteBigEndianInt64 and the IPv6 vector and iterator size and difference helpers, are full of casts that do nothing. Examples are `(int)` between a `long` shift and the `(sbyte)` narrowing, and `(int)` wrapped around values that are already `int`. These casts make simple byte-splitting and pointer-difference code hard to read and review. It also hides which conversions actually matter. Please remove the casts that have no effect so only meaningful conversions remain. Every function must return and store exactly the same values as today.

Right now WriteBigEndianInt64 splits a `long` into eight bytes by shifting by 56, 48, 40 and so on down to 0. Each result is first cast to `int` and then to `sbyte` before being stored. The size helpers return `(uint)((int)((int)(*(int*)((nint)vector + 12)) - (first)) >> 2)` or `>> 4`. The iterator difference helpers return `(int)((int)(*(int*)((nint)iterator + 4)) - (*(int*)((nint)_Right + 4))) >> 2`, or `>> 4` for the wider element. In every one of these, some of the casts have no effect.

The cleanup is safe only if each removed cast is value-preserving. For the byte writes, narrowing a `long` straight to `sbyte` keeps the low 8 bits. Going through `int` first keeps the low 32 bits and then the low 8, which is the same byte. In the difference helpers, dereferencing an `int*` already gives an `int`, so casting it to `int` again is a no-op. An `int` minus an `int` is also an `int`, so the outer `(int)` on the subtraction adds nothing. The shift then applies to that `int` result in both forms. I'm dropping both the inner cast on the dereference and the outer `(int)` on the subtraction.

In the size helpers I'm keeping the outer `(int)` around the subtraction and the final `(uint)`. `first` is probably an `int` local, but I haven't confirmed its type. If it were something wider, the outer `(int)` would be what forces 32-bit arithmetic before the shift. Keeping it costs nothing and avoids depending on that guess. The `(uint)` matches the declared return type and is a real conversion.

I'm also leaving the conversions that carry meaning: the `(sbyte*)` and `(int*)` pointer reinterpretations and the `(nint)` pointer-to-integer casts used for offset arithmetic. Rewriting the byte writes as a loop or with a binary-primitives API is tempting. But it would change the code's shape beyond simple cast removal and make the result harder to compare against today's code.

On edge cases: the shift on `long` is arithmetic, so a negative input still produces the same high bytes, because only the low 8 bits of each shifted value get stored. For the differences, a negative result (when `_Right` is past `iterator`) shifts arithmetically in both forms, since the type stays `int` throughout. Integer overflow in the subtraction also behaves the same, because the context and types do not change. The `_invalid_parameter_noinfo` checks and the early `return default` paths stay untouched.

The same kind of cleanup is underway in nearby code: the reference-count check, the GCHandle calls and the byte copies in the RAID marshalling. I'll keep the edits here consistent with that. For tests, WriteBigEndianInt64 should be checked with 1, -1, `long.MinValue`, `long.MaxValue` and a value with distinct bytes in every position, so the exact big-endian byte order is pinned down. The size and difference helpers should be checked on vectors with zero, one and several elements for both element widths. That confirms the counts, and the signed differences in both directions, are unchanged.